The cardinal spline sometimes drops a real segment. When a path goes out and back, so that a vertex equals the vertex two places later (for example (0,0), (100,0), (0,0)), the segment between the first two vertices is treated as zero-length and is not interpolated, even though its endpoints differ. The vertex-to-interpolated-point map can also come back wrong or incomplete. Every non-degenerate segment should be drawn, open or closed, and each input vertex should map to an interpolated point equal to that vertex. Callers rely on this map to relate vertices to the drawn curve.

In both the closed and open loops of the spline code, each segment runs from vCurIndex to vCurIndex + 1. The "two points are the same" check (如果两点之间相同) that decides whether to skip the segment reads delta_x and delta_y. Those values come out of CalcTensionAtBeginPoint, which returns the raw chord from ptFrom to ptTo. For the next-point tangent, that chord runs from vCurIndex to vCurIndex + 2, not to vCurIndex + 1. So the skip decision actually tests whether a vertex equals the one two places ahead. On an out-and-back path that chord is zero, and a real segment is thrown away.

The fix is to take delta_x and delta_y from the segment's own endpoints right after the tangent calls, and before the identical-points check. In the closed loop that means (vCurIndex + 1) % intPointCt, to match the wraparound used when the segment is interpolated. In the open loop it means plain vCurIndex + 1. I could instead drop the delta outputs from CalcTensionAtBeginPoint altogether. That changes its signature and every call site, though, and it probably has other callers I would need to check. It is simpler to leave its outputs alone, stop relying on them for the skip test, and trim its doc comment so it no longer says callers use the chord to detect a zero-length span.

The mapping needs care as well. At present vInterPointsMappings is only written for vCurIndex + 1, after a segment has been interpolated. The start vertex of a segment is probably covered only by whatever the previous iteration wrote, so the first vertex is likely never mapped. I will write the mapping for vCurIndex just before calling CalculateInterpolationPoints. If the vertex is identical to ptLast, it is probably already the last emitted point, so the index is vLineInterPoints.Count - 1. Otherwise it is vLineInterPoints.Count, where the next emitted point should land. This relies on CalculateInterpolationPoints emitting the start point unless it equals ptLast, which I still need to confirm.

The test should cover both open and closed cases. The open case uses the out-and-back path (0,0), (100,0), (0,0). The closed case swaps the last vertex for (50,80). For every vertex i, the test asserts that the interpolated point at map[i] equals vertices[i]. That catches both the skipped segment and a missing or misplaced mapping for vertex 0.